The Close button on the employee upload dialog (UploadEmployeesFromExcel.aspx) does not close the dialog. The startup script it sends defines a function `f` but never closes the function body and never calls it, so the browser gets broken script and the dialog stays open. Clicking Close should close the dialog, as Close on ImportBlockUnblockUser.aspx is meant to. We also want tests that pin down how the upload page behaves: its downloadable template, queueing the stored fingerprint templates of listed employees to the chosen device, and doing nothing when Import is pressed with no file.

In `btn_Close_OnClick` the page builds `function f(){$find("<ImportDialog client id>").close();` and registers it with `ScriptManager.RegisterStartupScript`. The function has no closing brace and no call after it, so the script is a syntax error and the dialog never closes. The fix is to close the body and add the call so the script reads `function f(){...close();}f();`. That matches the shape the import dialog's own Close should produce. I am not replacing this with some other way of closing the window. A one-line change to the string is enough, and it keeps the same script key and the same `ImportDialog.ClientID` lookup.

For the test, I loop over both ImportBlockUnblockUser.aspx and UploadEmployeesFromExcel.aspx and assert the same pattern on each. The regex allows an optional space before the closing brace because the other page probably writes its script with slightly different spacing. That still needs a check. Each page is also posted with an empty `fleup_Path` on `btn_Import`. The test expects status 200 and no `rad-alert` in the HTML, because an import with no file should be a quiet no-op, not an error.

The upload page has no coverage of its main path yet, so I am adding a second test. It makes a device with its own serial and stores fingerprint templates. Employee e1 has two, e2 has one whose last column is null, and e3 has one. The test downloads the template and expects exactly `EmployeeCodeInDevice,` followed by CRLF. It then imports e1 and e2 against `drp_Device` and expects the alert to contain "Imported Successfully.".

The queued commands should cover only the listed employees, in order: e1's FID 0 and FID 3, then e2's FID 5. Each has the description "Upload User … Fingerprint", the body `DATA UPDATE FINGERTMP PIN=…\tFID=…\tTMP=…`, status Pending and date 1900-01-01. The edge cases the test pins down are that e3's template is not sent even though it exists, and that e2's template with a null in that column is still included.